When the power-factor curve ("FDP") is placed in any graph slot of the values chart, its max/min numeric selectors should be limited to the -1 to 1 range. Today that special range is not applied reliably. Whenever the title at index 12 of the title list is not exactly the slot's name, the check fails, and the selectors keep the generic limits. Users can then enter scale bounds that make no sense for a power factor. The -1 to 1 limits should apply whenever "FDP" is chosen, in every slot and layout, whatever the interface language.

In each branch that fills the label controls for the values graph, the code decides whether the chosen curve is the power factor. It does this by comparing the slot's name, `(String)nomGraf[n]`, with `TitolsY[12]`. When they match, the matching selector (`nm_Max1` through `nm_Max4`) gets `Minimum = -1` and `Maximum = 1`. The same test appears seven times: slot 0, slot 1, slot 2 in two layouts, and slot 3 in three layouts.

The weak point is `TitolsY[12]`. That array holds Y-axis titles, which are probably display text that can change with the interface language or with the order of entries. `nomGraf`, on the other hand, holds the curve identifier. When the title at index 12 is not exactly "FDP", the test quietly fails and the power-factor range is never set. The equality check itself is fine, because with string operands C# `==` compares values. The problem is what the check is compared against. I will compare directly with the identifier "FDP". I could have kept the indexed lookup and tried to keep index 12 in sync, but that ties behaviour to a display table. Comparing with the name that `nomGraf` already carries expresses the intent directly.

This only works if `nomGraf` really holds the untranslated "FDP" for the power-factor curve in every language. I still need to check where `nomGraf` is filled. If that list is localized too, the literal would break in other languages, and I would need to compare against a stable key instead. All seven sites must change together, or some slot/layout combinations will still miss the range. I am only changing the condition. The cast and the body of each branch stay as they are, including which `nm_MaxN` each branch writes to.

A test should select "FDP" in each slot under each layout and each supported language. It should then check that the matching selector reports -1 as minimum and 1 as maximum. It should also check that a different curve in the same slot does not get that range.